The cardio averaging code has fallen out of step with the trigger source setting for the Average/MinMax algorithm. It still refers to the old names Heartbeats, Stimuli and DigitalInput, so it needs to use the current ones: Heartbeat, Stimulator and DigitalIn. Each well should still be routed by its chosen trigger source as before.

There is also a bug. If a well's raw data source is set to the channel it already uses, that channel silently disappears from the output segment stream. Re-selecting the current channel should leave everything exactly as it was.

This class keeps wells grouped by trigger source in `wellsWithTriggerSource`, keyed by `AverageMinMaxAlgorithmSettings.enTriggerSource`. Several places index into that dictionary. `SetSelectedChannelsPerWell` walks the heartbeat wells. `SelectHeartbeats`, `SelectStimuli` and `SelectDigitalIn` each walk their own group. A switch dispatches on the source and throws `ArgumentOutOfRangeException` for anything else. All of these still use the member names `Heartbeats`, `Stimuli` and `DigitalInput`. The settings enum probably now names them `Heartbeat`, `Stimulator` and `DigitalIn`, so this code has to follow.

The rename is mechanical, but each mapping has to be checked by meaning. `Stimuli` maps to `Stimulator`, which feeds `SelectStimuli`, the method where all stimulator wells share the same stamps. `DigitalInput` maps to `DigitalIn`, which feeds `SelectDigitalIn`, where only presence in the batch matters. Crossing two of these would still compile and quietly send stamps to the wrong wells. I keep the method names as they are because only the enum members are being renamed. I also want to check the rest of the project for any other use of the old member names, such as serialized settings or UI bindings. Code that stores the enum as a string would probably not survive the rename silently.

The second problem is in the method that switches a well's raw data source. It reads the current `RawDataSourceChannelID` and removes that channel from `this.Settings.OutputSegmentStream.Entities` if it is there. Only after that does it compare against `newChannelID` and return early when the two match. So re-selecting the same channel removes the entity and then leaves without setting anything back. The well keeps pointing at a channel that the output segment stream no longer lists.

The fix is to do the early return first. If `channelID == newChannelID` there is nothing to change. Otherwise the old channel is removed and `RawDataSourceChannelID` is set to the new one. I prefer this to re-adding the entity after the early return, because a no-op request should touch nothing. Adding the channel back could also change the ordering of `Entities`. The `Contains` guard still covers a well whose old channel was never in the stream.

Two edge cases remain. If `wellAlgorithm` is null, the method does none of this, and I leave that path alone. Whatever runs after the assignment for a real change presumably registers the new channel, and I also leave that alone. I should confirm nothing else relied on the removal happening first, for example a caller passing the current channel on purpose to drop it. I don't expect one, but it is worth a search.

For tests, one should set a well's raw data source to the channel it already has. It should assert that the channel is still in `OutputSegmentStream.Entities` and that `RawDataSourceChannelID` is unchanged. A second should switch to a different channel and check that the old one is gone. For the trigger sources, a test should give one well each of Heartbeat, Stimulator and DigitalIn. It should feed time stamps through the dispatch and check that each well gets stamps only through its own selector's rules.